When a timed run starts from pressing T, that same press can carry over into the run and count as a restart tap, or start the quit hold, right after Begin. A run should ignore T until the key has been released once after starting. Only fresh presses should restart or quit.

Right now the running update checks _input.InteractHeld on every frame. If it is held, it adds to the quit-hold timer. If it is released, it treats the press as a tap that restarts. Begin resets _holdY but nothing else about the input. The player has probably just pressed T to start, so if the key is still down on the first running frames, the run counts that press. They can end up restarting or quitting a run they never meant to touch.

I'll add an _armed flag, cleared in Begin. While it is false, each frame just sets it to whether T is currently not held, so the run arms on the first frame T is up. The existing hold and tap handling only runs once armed. Because that release frame arms rather than falls through, it can't register as a tap. Resetting _holdY alone wouldn't help, because the hold keeps accumulating from the starting press. The other run controller needs the same guard, with a null check on _input there. A test should hold T across Begin, release it, and assert that no restart or quit happens. A later tap should still restart, and a later hold should still quit.